Several skills misbehave once cast. Glory's effects stay on screen and an error is logged two seconds after it is used. A skill's pooled effects can fail to switch off, or throw, when one of them was already turned off before the timer ended. The 1.5× physical hit is credited to the skill holder rather than the casting unit. Skills should finish cleanly, with no errors logged.

GloryAction schedules Invoke("TurnOffAllGloryPS", 2.0f), but no method of that name exists in SkillContainer. The string call compiles fine and then fails at runtime with a logged error, so the Glory particles never go off. I'll add a private TurnOffAllGloryPS that finds every entry in ParticlesSystemPool.Instance.EffectParticles whose gameObject name equals SkillsType.Glory.ToString() and deactivates it. The name must match the Invoke string exactly. In the coroutine that waits timeToDisable, the cleanup runs once per entry in targetHexs and each time picks the first still-active system in UsedPs. If anything deactivated one of them during the wait, First() finds nothing and throws. The count of targets also need not match the number of systems used. Looping over UsedPs itself and calling SetActive(false) on each is simpler, and it is harmless for systems that are already off.

The physical hit passes transform, which is the SkillContainer's own transform. Whatever UnderPhysicalAttack does with that source, it should be the caster, so I'll pass characterBase.transform. Tests that cast skills through the UI should pin down that no Error or Exception is logged. They should also check that the pooled effects are inactive once the delay passes, and that the damaged target sees the caster as the attacker. That last part still needs a look at UnderPhysicalAttack.